An auto-hide tool window opened with Activate() should stay open while the user drags its splitter to resize it. Today, resizing can close or lose the popup, because focus can land on the popup itself, outside the tool window. The drag should widen the popup and set the window's stored auto-hide width, whether the popup was opened by hovering or by activation.

In DockHost, the GotFocus handler closes the auto-hide popup when focus moves anywhere except the host itself or a visual descendant of autoHidePopup. IsVisualAncestorOf does not match the popup itself, so focus landing on the DockPanel would close it. Fub() keeps the popup open only when AutoHidePopupToolWindow has keyboard focus within. The splitter sits in the popup but outside the tool window. So pressing it in an activated popup probably lets focus leave the tool window, and the popup is no longer kept open. I plan to make autoHidePopup focusable, treat focus on the popup itself the same as focus on its descendants, and base Fub() on autoHidePopup.IsKeyboardFocusWithin. That way anything in the popup, the splitter included, keeps it open. This is simpler than adding special cases for the splitter.

The current test drags the splitter only while the popup is open from hover, which never covers the focused case. I'll replace that drag with a check that hovering does not activate the window (IsActive is false). Then I'll repeat the drag after properties.Activate(). The test should confirm that the popup grows by the 80-pixel drag and that ContainerAutoHideSize.Width matches the container's width. The toggle-auto-hide click that follows still has to dock the window and close the popup.